The inventory audit settlement policy checks line statuses that do not match the audit line statuses the rest of the audit flow uses: Pending, Missing, Shortage and so on. Because of this, single pieces that went unscanned, bulk shortages and surplus lines probably never reach the settlement rule meant for them. The policy needs to follow the real statuses. A line already recorded as missing should be valued with no extra confirmation. An unscanned line should be valued but marked as needing an admin to confirm the loss before posting.

Right now the policy values a non-bulk single piece (expected 1, scanned 0, trusted snapshot, price and net weight present) when its status is Missing or Sold. It treats Sold as already confirmed, and a Missing line gets the reason asking the operator to confirm before posting. Bulk shortages are matched on ShortageFound and surplus lines on Surplus. The other handlers and the difference row use Pending, Missing, Shortage and CountOnlyNeedsReview. So these checks probably refer to values the enum does not have. Even if it builds, the meaning is inverted: a Missing line is the one whose loss is already recorded.

I am mapping each branch onto the statuses actually in use. The single-piece branch now accepts Missing or Pending. confirmedByOperator becomes true for Missing, so the confirmation reason stays on the unscanned Pending line. The bulk branch moves to Shortage, and the surplus block moves to Extra. I am not adding a status such as Sold back, because nothing else in the flow produces one. The confirmation text and the valuation (purchase price rounded to 2 places) stay as they are. I still need to check that Extra is the enum's name for a surplus line.

Tests should cover four cases. A Missing unit line is allowed with no confirmation message. A Pending unit line is allowed and carries the "لم تُمسح القطعة" reason. A bulk Shortage line goes through the weight-measured checks. An Extra line is blocked with the surplus message. A CountOnlyNeedsReview line, or a Pending line with ScannedPieces above 0, should fall through to the generic block. I should also check whether any callers or tests still build candidates with the old status names.